The Android and WSA native-communication backends have no test coverage. I want a check that a toast on Android reaches the ANative Java class's onMessage with the right arguments, and that the WSA stub handles ads and updates without failing.

The existing tests drive messages through a recording comm and a CoreNativeBehaviour. They never build the real platform classes in the NativeComm namespace. Those classes probably aren't publicly constructible, so I create them with Activator.CreateInstance and nonPublic set to true, looking each type up by name from NComm's assembly. On Android I show a toast through component 4, cast to Misc. Then I read the private aNative field by reflection, because the class doesn't expose its AndroidJavaClass. The test pins the class name "com.gallenia.anative.ANative", the method "onMessage", and the exact argument array 4, 5, 0, 0, 0 with the JSON {"t":"hi"}. That catches any drift in the encoding.

The test only works if the test-side AndroidJavaClass records className and its calls, which still needs a check. Reading the field by name is brittle, but it keeps test hooks out of production code. For WSA, calling showAds on component 5, cast to Ads, and then onUpdate without an exception is the whole assertion, since it is a stub.

A related change goes in VCore.share. It returns early when getMarketInfo() is null, which probably happens on a store-less platform (Other). Its test checks that the library's last request stays the same.